Many view files under Fendavo.Mobile carry using directives for namespaces that are unused or no longer resolve, and some have ambiguous type names. The files should compile cleanly, with only the imports they actually need, so the build is trustworthy and easy to read.

In this HealthParameters view file the header imports Fendavo.Mobile.Repositories, Resources.Localization, Views.Interfaces and Fendavo.Components.Extensions. It also aliases ActivityType and PickerItem to Fendavo.Mobile.Models types. Probably none of these are used in the body, and some namespaces may no longer exist, which breaks the build or adds warnings. The two aliases are probably redundant, since Fendavo.Mobile.Models stays imported anyway. I'll drop all six. I'll keep the aliases the file probably still needs to avoid clashes: Colors, Picker and the ZXing MSKO/MSK ones.

The same cleanup runs across the other views. Where both Components and Services.Environment are in scope, I add aliases for HybridWebView and WebEnvironmentBuilderService so the names stay unambiguous. One static import now points at Views.MyFamily.MyFamilyViewModel. I still need to check that nothing in this file refers to ActivityType or PickerItem in a way that now fails, or relies on extension methods from the removed namespaces. The real test is a clean build across all platforms, with behaviour left the same.